There are two problems in card format and credential change handling. Card format change bundling can fail or lose entries when changes arrive while a delayed handler is finishing on another thread. Separately, when a credential moves off a shared key and only one badge is left on that key, that badge is never downloaded again. Both need fixing so devices stay in sync.

`BundleCardFormatAndCardFormatFieldChanges` keeps a one-shot timer per card format ID in `_cardFormatChangeTimers`. It checks and adds entries on the caller's thread, but the timer callback removes the entry in its `finally` on a thread-pool thread. Nothing synchronizes the two, so a plain dictionary can be read and changed at the same time. That can throw, corrupt the dictionary, or let a lookup miss a just-added timer and start a second one. I will lock the dictionary around the whole lookup-and-create block and around the `Remove` in the callback. A concurrent collection would not be enough on its own, because the lookup and the add must happen as one step. A test should run many concurrent calls for the same ID, with callbacks firing in between, and check that each burst gets a single handler run and that a later change still schedules a new one.

In the credential update path, the original key is only reprocessed when `IsDuplicate(originalCredentialKey)` is still true. The comment itself says the case that matters is when exactly one credential remains: that badge is no longer a duplicate and should be downloaded again. The check skips exactly that case. I will drop the `IsDuplicate` condition and keep only the null check, so the badges from `GetCredentialInformations` are always refreshed. The case where no credentials remain probably yields an empty set, but that still needs a look. A test should move one of two badges off a shared key and assert that the remaining badge is re-downloaded.